In the U1 TX tone table, the first narrow slot (T1) is bound to the wrong byte. Its text box and slider, txt_U1_TXTone1 and trackBar_U1_TXTone1, show and edit the codec MIC gain rather than the modulation gain. Every later narrow slot binds its ModGAIN. Tone 1 should do the same, so that the controls show and change the modulation gain like the other tones.

Today the BindTo("txt_U1_TXTone1", "trackBar_U1_TXTone1", "000200") attribute sits on U1_Narrow_TXTone_CodecMICGAIN_T1 at byte 229. U1_Narrow_TXTone_CodecModGAIN_T1 at 228 has no binding. The summary comment even states this: slot T1 binds MICGAIN at 224 + 5, while every later slot binds its narrow ModGAIN. It reads as a documented quirk, but it looks like a mistake, because the comment says every later slot binds ModGAIN. The fix is to move the binding onto the ModGAIN property at 228 and leave the MICGAIN property at 229 without a binding. I will update the comment to say T1 binds ModGAIN at 224 + 4, as in every later slot.

I could instead swap the byte offsets on the two properties. That would make the names lie about the data, so I keep the offsets and names as they are and only move the attribute. Both properties still map their bytes, so the stored layout should not change. A test should build a form with a box named txt_U1_TXTone1 and give the two fields different values, say ModGAIN 7 and MICGAIN 9. After BindModelControls, the box should show 7. Whatever depends on this binding, such as the form designer or other views, still needs a look.